The example program drives the engine through startup, remote keys, the plugin menu, WM_USER handling and minimization, but it never tunes a channel, adjusts volume or records anything. Someone reading it has no working sample of the most common flow: switching channels, reacting to the switch, and starting and stopping a recording. Extend the walkthrough so that it demonstrates this flow end to end.

Right now the example prints whether a key was handled and what the plugin menu contains. It then sends a WM_USER message, asks about minimization and stops the engine. Channel and recording APIs exist on Engine, AV and CRecord, but nothing exercises them. I'll fit the new steps in after the plugin menu output and before the WM_USER call, so teardown still comes last. First I set Engine.OnAfterChannelChange so the switch is visible in the output. Then I build a BaseTypes.Channel with SID 101, call Engine.SetChannel in ESetChildChannelMode.Normal, and read the SID back through Engine.GetCurrentChannel().

After that the example sets volume with AV.SetVolume2(80, false). It hooks OnRecordStatusUpdate, starts and stops a recording on the returned graph's Record, and checks CRecord.IsAnyRecording between the two. Each handler has to be assigned before the call that would fire it, or the example shows nothing. I'm assuming SetChannel returns a non-null graph here. Whether it can return null on failure still needs a look. A run should show the callback firing with SID 101 and the current channel reporting 101. The recording status should change on start and on stop.